Several first-run and home-screen flows are wrong today. A new user who finishes the fourth onboarding tournament never gets the level-up bonus. They should see its ladder, opening on the level they reached, and be able to collect that step's bonus cash, which should then count as claimed. On the first daily-reward day the popup hands out a progressive prize box it should not, and the top bar keeps showing the old token balance. The VIP battle pass should visibly fill to its last stage when the player wins the tournament that completes it.

The onboarding test currently stops once the third tournament unlocks the "challenge:onboarding-second" challenge after a restart. Nothing happens after the next tournament, so the level-up bonus never reaches a new user. The wanted behaviour is that the fourth onboarding tournament unlocks it. The post-game flow should then show the LevelUpBonusPopupController with a "Collect" button. Its ladder should have a $0.5 bottom step and a $1 last center step. Collecting should credit exactly 0.5 bonus cash and record "levelup:level-up-onboarding:2" in the user's claimed set. I extend the existing onboarding test instead of writing a new one, because the unlock depends on the whole chain of earlier tournaments. I rename it to cover the level-up bonus too. The claim key and the balance delta are the two things worth pinning: the first guards against double collection, the second against crediting the wrong step.

For the daily reward, the current expectation of 130 tokens after the first collect includes a progressive prize on day one. The intent is that the progressive track only starts at this point, so day one shows no prize box and the balance is 110. I also want the test to skip the animation and wait until the topBarController shows "110". A stale top bar is the visible part of the bug, and checking only the model balance would miss it. The test name should describe what is now asserted, not the progressive prize it no longer expects.

The gifts test builds on the same returning user after the daily reward. Its expected balance drops by the same 20 tokens, from 155 to 135. The 25-token daily bonus itself is unchanged. This is only a knock-on effect of dropping the first-day prize, so I adjust the number and nothing else.

The FullPassOpen helper currently seeds ten won tournaments and opens the pass, which only checks a static 10/10. I want it to catch the pass being reached live. So it seeds nine wins and first waits for the floating view to read "9/10", closing any challenge popup along the way. Then it plays and wins a tournament and waits for the floating view to read "10/10". After that it lets the post-game flow run until the user is back on the tournament list and TournamentsManager reports the user is no longer inside a tournament. Only then does it open the pass and assert "10/10" inside VipBattlePassController. Opening the pass before the post-game flow ends could race with popups that the win queues, probably the stage reward itself. This way every test that uses the helper also covers the final-stage transition.

Edge cases: the level-up popup has to appear after the onboarding popups finish, so the test first waits until no PopupNavManager popup is on screen before pressing play. The bonus balance is read right before pressing collect, so the assertion does not depend on earlier credits in the test. For the pass, using 9 seeded runs rather than 10 matters: if progress were counted from the wrong field, the floating view would show the wrong fraction and the helper would fail early.

Outside this file, the game code has to change too. Onboarding has to unlock and present the level-up bonus. The daily reward has to skip the day-one box and refresh the wallet. The battle pass floating view has to update after a win. I'll still need to check where each of those lives.